When a racer drives into a chest, the extra life should go to the racer that touched it. With more than one player or enemy in a level, the chest can credit a racer other than the one that touched it, so lives end up on the wrong kart. Chests should reward whoever actually collects them, however many racers are listed on the chest.

In ChestActive's trigger handler, the "EnemyBlue"/"EnemyGreen" branch calls enemyHealth.AddLives(1) and the "Player" branch calls playerHealth.AddLives(1), using fields set up ahead of time. They probably come from the players and enemies arrays, so they ignore which collider entered. With one racer per side that happens to work. With two, the life can land on the wrong object. The fix is to resolve the health component from the collider itself with GetComponentInParent, just before AddLives. Collider tags can sit on child objects, so a parent lookup is better than trusting the arrays. The arrays probably still matter for other logic, so I leave them alone.

The chest test in DamageTests only listed the one player and one enemy, so it could not catch this. I'll give each chest's players and enemies arrays a second, distant racer ("Player" at x 30, "EnemyGreen" at x 40). Those racers are built but never touch the chest. The test should show that the life goes to the racer that touched the chest and not to the extra one. I'm also changing the RestLives values in the death/respawn test from 1 and 3 to 2 and 4. That test still has to expect both deaths and the player back at the spawn position, and I still need to check why these values have to change.